The services layer has misspelled method names, such as "TryExcute" for the retry helper and "RefreshSection" for the session refresh on the login service. The names should be spelled correctly across the codebase, so the code reads clearly and is easier to search and maintain.

In this service the cross-check call loops. Each pass wraps _VistaCodeRepository.GetCrossCheck in a private TryExcute with Math.Max(1, retryTimes) attempts. It breaks out on certain conditions. Otherwise it calls _Login.RefreshSection, rebuilds the CrossCheckHeader from fresh credentials and decrements retryTimes. The behaviour is fine, and only the names are wrong. "Section" where "Session" is meant is actively misleading. I'm renaming the private helper to TryExecute and changing the call to RefreshSession. This is a pure rename with no logic change.

RefreshSection belongs to the login abstraction, so the interface and its implementation have to change together. So does every caller, including the conversation and user-profile services and the shared base helper TryExcuteSignedIn. Comments that mention the old names should follow. A test only needs to confirm that the 401 refresh-and-retry path still works after the rename. Mocks that set up RefreshSection on ILogin probably need updating too.